When an asset record is added or edited, it gets a link code built from the current time, and that code ties the asset to its ledger, sale and repair rows. The time parts are joined without zero padding, so different moments can give the same code. For example, January 12 and November 2 both come out as "112". Records created at different times can then end up linked to each other's rows. Each distinct second should give a distinct code.

Right now `bigint` is built by joining the year, month, day, hour, minute and second, each turned into a string with plain `ToString()`. Values below ten come out as one digit, so the length of each part depends on the date. The comment already admits the problem: month 1 day 12 and month 11 day 2 both put "112" in that position. The same thing can happen across the day, hour, minute and second boundaries. Since `bigint` is the link code for the ledger, sale and repair rows, two assets can end up sharing a code.

The fix is to format every part after the year as two digits with `ToString("00")`. A four-digit year followed by five two-digit parts gives a fixed width, so no two different seconds can produce the same code. I also considered `DateTime.Now.ToString("yyyyMMddHHmmss")`. It would also fix the reading of the clock, which is currently read six separate times and could tear across a second boundary. I am keeping the existing shape and changing only the padding, to keep this change small. The same expression appears in both the add path and the edit path, so both need the same change, and the comment needs updating.

Codes already stored keep their unpadded form. Old rows still link to each other, because the padding only affects codes built from now on. Whatever reads or parses `bigint` elsewhere still needs a look in case it assumes a length. A test should check that January 12 and November 2 give different codes, and that every code is 14 characters long.